When the reporting web application is deployed at the site root rather than in a virtual directory, the direct-print applet fails to load. Its archive URL comes out with a doubled leading slash, so the browser cannot fetch the applet jar and direct printing is broken. The archive URL should be well-formed whether the application runs at the root or under a subpath.

The function bar builds the direct-print applet markup in two places: once as param elements inside an object tag, and once as attributes on an applet-style tag. Both build the archive value by joining request.ApplicationPath, a literal "/", and appletJarName. ApplicationPath is "/" when the app sits at the site root, so the result is "//" followed by the jar name. A browser reads that as a protocol-relative URL, which treats the jar name as a host. Under a virtual directory, ApplicationPath has no trailing slash, so the join works there.

The smallest fix is to call TrimEnd('/') on ApplicationPath before the join. At the root this gives an empty string, so the value becomes "/" plus the jar name. Under a virtual directory the value does not change. I prefer this to checking for "/" separately, or to resolving a "~/" path, because it keeps the existing string-building style and behaves the same in both branches. Both emission sites need the same edit so the object and applet variants stay consistent. Other places in this file that join ApplicationPath with "/" probably deserve a look too. A test should render the markup with ApplicationPath set to "/" and to something like "/app", and check that archive is exactly "/" plus the jar name and "/app/" plus the jar name in each case.